The player's jump, spike and dash behaviour is wrong in several ways. Tapping and releasing Jump uses up both jumps, so the double jump is lost. Stepping off spikes and back on within one damage interval seems to start a second damage loop, so health drops too fast. Dash ignores its cooldown. The player tests should check the intended behaviour so these bugs cannot return.

Today `PlayerMovement.Jump` spends a jump on press and spends another when the input is cancelled. With two jumps, a tap and release leaves nothing for a second jump. The existing test, `PressAndReleaseEachSpendAJump`, encodes that. I am changing the movement code so release only halves upward speed. The test then becomes `ReleaseKeepsTheDoubleJump`. After the short hop, a second press must give the full `jumpPower`. Only after another release and press should vertical velocity stay at 0. This checks that the release does not spend a jump and that the count still runs out.

Dash is gaining a `dashCoolDown` check and an `isDashing` guard. The dash test probably presses Dash soon after something that now counts against that cooldown. I will add a short "wait 12" before the press so the test exercises the dash itself rather than the cooldown.

For spikes, the existing test only covers staying on them. I will lower `invulnerabilityTime` to 0.1 and add a case that touches, waits, untouches and touches again inside one interval, then waits. The final health has to match a single damage loop, 54. If leaving and re-entering starts a second loop, health comes out lower. I still need to check how the spike damage loop is started and stopped, so the fix stops a re-entry from stacking a duplicate.